The data provider class has collected small redundancies that make it harder to read and produce analyzer noise. Several methods copy a value into a local only to return it or pass it on right away. Some locals alias the HTTP response under another name before it is deserialized. The product loop splits each key/value pair into throwaway variables. One mapping wraps a field in a numeric conversion that looks unnecessary. I want these simplified so the code says what it does directly, with no change in behavior. The neighbouring utility and fragment classes are being tidied the same way.

Today the version check parses the response into a JObject, casts jsonConfig["result"] to bool into a local named result, and returns that local. The sync and save-order paths take the string from HttpUtils.Post and assign it to a second variable before deserializing IdNumeroDTO. That is resultPorst in the sync loop, and result in the two places that post to "/guardarpedido". The loop over pedido.JsonArrayProductos copies kv.Value and kv.Key into cantidad and key, then uses them once each. None of these locals is reused or changed, so each is a pure alias. Removing them cannot change ordering, exception behavior or values.

I plan to inline each one. The bool cast moves into the return. The DeserializeObject calls take responsePost or response directly. ConsultarProductos gets kv.Key and prod.Cantidad gets kv.Value. I am not adding helpers or changing any method signature. In the catch around the version check and in the deserialization paths, a null or malformed response still fails at the same call, because the expression being evaluated is identical.

The one edit that needs care is the product mapping, where Numero is currently set to Convert.ToInt64(p.Numero). Dropping the conversion is only a no-op if p.Numero is already the type that ItemProducto.Numero, or whatever the target is, expects. That is probably a long. I still need to check the declarations on both sides. Convert.ToInt64 treats a null string as 0 and a null boxed object as 0, and it can round a floating value. If the source were any of those, a bare assignment would either fail to compile or quietly change results. If both sides are long, the conversion was an identity call and can go.

The other classes get the same treatment. The configuration helper returns context.ConsultarConfiguracion()[0] directly, still inside the using block, so disposal order stays the same. The fragment assigns items, pedido.Observacion, pedido.FechaEntrega and the total label text directly. In the HTTP utility, an unused productos lookup is dropped just before the throw. None of this should alter behavior. The useful tests are the ones around these paths. The version check should return the server's result flag. Syncing and saving an order should read Id from the IdNumeroDTO response. Rebuilding items from JsonArrayProductos should keep each product's quantity. Mapped products should keep their Numero value unchanged.